Writing a table row blanks out the first entry of the caller's types array, and that array is shared. Later rows and Total_T2, which reads types[0], then see an empty string instead of the real first type, such as "Bond". Writing a row should leave the table's own types list as it was.

Right now the row writer in FennoLix.Xls sets types[0] to String.Empty and then passes types to Set_Combobox for column 4. The intent is to leave the first type out of the dropdown as an empty entry. The trouble is that types is the caller's array. The table keeps a single shared array, so the assignment changes it for everyone. After one row is written, Total_T2 writes types[0] and gets a blank, and every later user of the table's types does too.

The smallest fix is to clone the array before blanking the entry. Set_Combobox still gets a list with an empty first item, and the caller's array keeps its value. I would rather not change the callers or Set_Combobox, because the local copy fully contains the side effect. A test should write rows, then assert that f.s03.types[0] is still "Bond".